The GUID helpers and audio deque routines in Module1 take their pointers as two opaque placeholder types: `b`, a 16-byte empty struct, and `bo`, a global alias for `melvimex.AudioDeque`. Anyone reading `GuidEquals`, `IsEqualGuid`, `GetMediaTypeFormatType`, or the `ClearAudioDeque`, `PopFront`, `CopyFront` and `PushBack` family cannot tell what those parameters are. Callers have to cast back and forth to `Guid` to use them. These signatures should name the real types, `System.Guid` and `melvimex.AudioDeque`, and callers and tests should use them directly. Behaviour must not change.

Today `GuidEquals` and `IsEqualGuid` take two `b*` pointers and compare 16 bytes one by one. `GetMediaTypeFormatType` returns the address at offset 44 of a `dj` media type, typed as `b*`. The deque routines take `bo*`, which a global using elsewhere maps to `melvimex.AudioDeque`. They read and write the deque by raw byte offsets: 12, 16, 20 and 24, and 8 for the capacity that the doc comment says must be nonzero. `ResetAudioBuffer` also declares a local `bo*` and casts the address it reads from the renderer at 404 into it.

The `b` struct is just a 16-byte placeholder with the size of a GUID, and nothing about it tells the reader that. The tests already show the cost: they allocate a `b*` and then write through `*(Guid*)expected`. `crj` in another file does `*(Guid*)&n` just to compare against `formatVideoInfo2`. The `bo` alias hides a type that already has a real name. Both names hurt readability and force casts that carry no meaning.

The fix is to replace the types in place: `b*` becomes `System.Guid*`, and `bo*` becomes `melvimex.AudioDeque*`, in every signature and local in this file. I am leaving the offset-based bodies alone. `AudioDeque` is probably an empty marker struct read by offset, like the others in that struct file. Rewriting the bodies to use fields would be a bigger, riskier change, and it is not needed to get honest signatures. `GuidEquals` keeps its byte loop for the same reason. `Guid` is 16 bytes, so the loop over 16 indices stays correct. `GetMediaTypeFormatType` keeps returning the address, not a copy, which matters to callers that compare in place.

Because `b` and the `bo` alias are being deleted, every other use must move at the same time or the build breaks. In the files I know of, that means the `crh` overloads (the pin-connecting one taking `Guid*`, and the tracker one taking `Guid` by value) and `crj`, which can now compare `n == formatVideoInfo2` directly. It also means `FrameOrderTests` and `VideoFormatTests`. I still need to search the rest of the project for `b` and `bo` in signatures, locals, `sizeof` and casts. A by-value `b` used as a parameter needs particular care. It currently gets its 16-byte size from `StructLayout`, and `Guid` has the same size, so by-value layouts should not shift, but I'll check any place that sizes a struct around it.

Edge cases are few. Comparing a `Guid*` against bytes still goes through byte casts in the body, so equality stays bytewise. The `PushBackAudioDeque` overloads differ only by sample pointer type (`short*`, `byte*`, `int*`), and renaming the deque type does not make them ambiguous. The null destination in `PopFrontAudioDeque` still discards.

For tests, the existing `IsEqualGuid(GetMediaTypeFormatType(...), expected)` check should pass unchanged with `expected` typed as `Guid*`. The interlaced tracker test should still get `null` from `crh` for the given major and format GUIDs. A small extra test comparing two unequal GUIDs through `GuidEquals` would pin the 0 result, and clearing a deque should still leave the offsets at 12, 16 and 20 at zero.